The world-to-hex conversion in TouchCamera hard-codes tile geometry: 0.64, 1.92, 1.11, 2.22, 1.28 and the slope 0.5765766. Those numbers have to match the map's tile layout. If the tile size changes, touch picking quietly resolves to the wrong tile. The conversion should take its dimensions from the same place the map defines them, so the two stay in step. Picking results for the current tile size must stay exactly as they are.

The conversion adds a vertical offset of 0.64 to y, then divides by the 1.92 row spacing to get the row. It shifts x by 1.11 on even rows and divides by the 2.22 column width to get the column. Then it tests the remainder against two sloped edges, slope ±0.5765766 with intercept 1.28, to push the point into the next row's neighbouring tile when it falls above a top edge. Every one of these is a literal, so this code has its own copy of the hex geometry. I want to read the values from the map class in meldenex.map. I'll use HexMap.TileC for the offset, TileH75 for row spacing, TileWH for the half-width shift, TileWidth for the column width, TileM for the slope and TileHH for the intercept. That means I also need the using directive.

Before relying on them, I still need to confirm that each of those HexMap values exists and equals the literal it replaces. In particular, TileM should be 0.64/1.11 to float precision, so the outcome doesn't change. The negative-coordinate floor adjustment, the row-parity logic and the branch structure stay as they are. Only the magnitudes get swapped. A test should fix a few known points: world (0,0) maps to row 0, column 0. Points just above each sloped edge on even and odd rows, plus negative coordinates, should give the same tiles as before.